In the NIRfsg error translation code, `CanDriverTranslate` looks up an error code's learn-more text and throws it away, and `TryTranslateDriverException` declares that variable ahead of its use. It reads as noise. I want a plain membership test and tidier declarations, with identical translation behaviour.

Right now `CanDriverTranslate` declares `htmlLearnMoreText`, calls `TryGetValue` on `Constants.DriverErrorCodesToBeOverridden` and returns only the bool. A comment is needed just to say the output is ignored. That is a sign the call is the wrong one. `ContainsKey` says exactly what is meant and returns the same result, so the comment and the dummy variable can go. In `TryTranslateDriverException` the learn-more text is really used, so `TryGetValue` stays there. I only move the declaration inline as an `out string` variable instead of pre-initialising it to `string.Empty`. It is assigned by the call either way. `htmlReferenceDescription` still needs its own declaration because it is used separately.

Nothing else in this file has to change. The sibling files get the same kind of cleanup, inlining temporaries and dropping a redundant cast, each to be checked on its own. Tests for this file should cover two cases. First, a code listed in the override table is reported as translatable and yields its learn-more text. Second, an unlisted code returns false from `CanDriverTranslate`, which was the behaviour before.